The device discovery code carries clutter that makes it harder to read and review. The discovery worker reaches the controller's status update through a runtime cast. If the controller passed in does not support that update, the cast fails on the background thread, and the compiler cannot warn about it. Elsewhere there are casts that convert values to the type they already have, and short-lived local variables that only hold a literal before it is printed. I want this tidied so that behaviour, console output and version formatting stay exactly the same, and a controller mismatch becomes a compile-time problem.

Today `DiscoveryEngine` takes an `IController` but calls `UpdateDiscoveryStatus` twice through `((IDiscoveryStatus)Contorller)`: once with `DISCOVERY_STARTED` and empty arrays, and once with `DISCOVERY_STOPPED`, the status and the filled arrays. The summary comment even warns that the cast throws on the discovery thread if the controller does not implement `IDiscoveryStatus`. That is a contract enforced only at runtime, on a thread where an exception is easy to lose. Calling `Contorller.UpdateDiscoveryStatus` directly moves the check to compile time, and the warning sentence in the comment can go.

That direct call only compiles if `IController` itself exposes `UpdateDiscoveryStatus` with this signature, probably by inheriting `IDiscoveryStatus` or by declaring the method. I still need to confirm that interface and every implementer. Any controller that today implements `IController` alone would now fail to build, which is the point, but each one needs checking. Changing the parameter type to `IDiscoveryStatus` would also remove the cast. I prefer keeping `IController`, because callers pass controllers, and because `DiscoveryEngine` may rely on the parameter being an `IController`, which still needs a look.

The other edits are cosmetic. In the discovery timing, `nameConsumedTime` only holds "DiscoveryTime", so I inline it; the printed text stays identical. In the software version formatting, the `(int)` casts on `headerInfo.SWVersion` are redundant, probably because the field is already an `int`. I have to verify that. If it were unsigned or a floating type, dropping the cast would break the build or change the arithmetic. The division by 100 and the modulo stay as they are, as do the "00" padding for single-digit majors and the unpadded minor for longer ones. Related files get the same kind of tidy-up: a pointless `.ToString()` on a string literal, single-use message variables, and a switch over `(int)controllerType` rewritten to switch on the enum directly.

A test should pin the version strings from the comment: 123 gives "1.23", 5 gives "0.05", and 1005 gives "10.5". It should also check that discovery still reports the start status with empty arrays, then the stop status with the final status and the filled arrays, using a stub controller.